Several test helpers each run their own loop that steps the engine until something shows up on screen, and each handles the time limit a little differently. The save-dialog listing is the worst: after 20 seconds it quietly returns whatever list it has, even if loading never finished. I want all of these waits to behave the same way, so that a test that times out fails clearly instead of going on with half-loaded data.

ShownRow and Click each start a Stopwatch and call Engine.Step() in a loop. ShownRow searches the screen's DataBindingListElement children for one whose cachedObject is the item. Click waits for a Button with the given name. Both throw a TimeoutException once more than 30 seconds have passed. Listed in the save test also loops while list.loadingTask is not null, but it stops at 20 seconds without failing and returns list.savegames anyway. That is how a stuck load turns into a confusing assertion later on. I plan to route all three through TestPlayer.Until, a shared wait that steps the engine until a predicate holds or time runs out, and reports which happened.

ShownRow and Click keep their 30-second limit and their own exception messages, so a timeout still names the screen and the missing row or button. In ShownRow I assign the row inside the predicate and return it afterwards. The predicate's result goes through Unity's object-to-bool conversion, so a destroyed row probably counts as missing, just as the old `if (row)` check did. Listed gets no explicit limit and asserts on the result, which makes a timeout fail the test. I still need to check Until's default limit and whether it tests the predicate before its first step, as the old loops did. A test should confirm that an item already present returns without stepping, and that a missing button raises the TimeoutException.